Several event handlers on the main form still carry Visual Studio default names such as comboBox1_SelectedIndexChanged, tabControl1_SelectedIndexChanged and KeyboardtoolStripButton_Click, which no longer match the controls they serve. Renaming them to match their controls would make the form easier to read, search and test by handler name.

In this file the keypad button's click handler is named KeyboardtoolStripButton_Click. The tab control's handlers use the tabControl1 prefix, but the control is now called tabControl. The call-type filter's handler is still comboBox1_SelectedIndexChanged. The bodies are fine. When the call-type selection changes, the handler calls StartLoadCallGrid(false). When the selected tab changes, it reloads that tab's data. Only the names are wrong. I am renaming each handler after its control: keypadbutton_Click, tabControl_TabIndexChanged, tabControl_SelectedIndexChanged and callTypecomboBox_SelectedIndexChanged. The bodies stay as they are.

These methods are wired by name, so the designer file has to change with them. Its SelectedIndexChanged and TabIndexChanged subscriptions on tabControl, and the one on callTypecomboBox, must point at the new names. Otherwise the build breaks. The tests call handlers through reflection by string, so the keypad test has to use the new name. If it doesn't, it fails at run time rather than at compile time. I am cleaning up similar leftover names in the other partial files at the same time. A test should invoke "keypadbutton_Click" and still see the DTMF digits reach the active session.